When starting a call fails unexpectedly, the app goes quiet. For a direct call, any exception stops the busy tone and is logged, but the call state stays on outgoing and the user is told nothing. For a call to an operator or dynamic group, a bad area code or mobile number in the session, or a failing queue request, escapes the async void method unhandled. Both cases should fail cleanly: the error is logged, the call state returns to idle, any failure callback runs, and the user sees a "call failed, please try again" message.

In the first method, the catch block stops the busy-tone loop through Recorder and logs code 1037, then stops. If the exception comes mid-dial, Status stays at OutgoingCall and the UI is probably stuck showing an active attempt with no explanation. I will keep the tone stop and the log. After them, I will set Status to Idle only if it is still OutgoingCall, so I don't overwrite a state some other path has already moved to. Then I will show a message through Host.ShowDialogMessageBox. The text is a Persian line meaning "call failed, please try again", to match the app's language.

The second method sets Status to CallingToDynamicGroup and then calls long.Parse on the session's AreaCode and mobile values. It has no catch, so a parse failure or a throw from _vbsService.CreateCallCenterQueue escapes an async void method, where nothing can observe it. I could wrap the whole body, but the code after the await already has its own failure handling: a queue id of zero or less counts as failure even when Success is true. I don't want to tangle that path with a new catch. So I will put a try around everything from the number formatting up to awaiting callToOperatorResponseTask. I will declare callToOperatorResponse before the try so the later code can still use it. The catch logs the exception, calls failed when it is not null, resets Status to Idle unconditionally (this method just set CallingToDynamicGroup), shows the same message, and returns.

Tests should check several cases. A non-numeric session mobile or area code in the dynamic-group call must not throw. It must invoke failed, leave Status at Idle and show the message. A service exception must behave the same way. For the direct call, an exception while Status is OutgoingCall should end at Idle with the message. An exception while some other status is already set should leave that status alone but still show the message.